The control handler classes in Multilingual.SystemControls name their local variables exactly like their types. The DataGridViewCell handler has a local called DataGridViewCell, and other handlers have CheckBox, LinkLabel, GroupBox and ListViewItem locals. This breaks the usual C# camelCase convention for locals and makes the code hard to read, because every reference looks like a static type access. The locals should follow normal naming, with no change in behaviour or in the translation keys produced.

In the DataGridViewCell handler, Change, LanguageItems and Name each cast the incoming object and store it in a local named DataGridViewCell. Lines such as "DataGridViewCell.Value = text" or "DataGridViewCell.ValueType.IsValueType" therefore read like static member accesses on the type, even though they refer to the instance. C# resolves this correctly, but a reader has to stop and check each one. The same pattern exists in the sibling handlers for CheckBox, LinkLabel, GroupBox and ListViewItem, so I want to fix it across all of them in one consistent pass.

The plan is to rename each local to the camelCase form of its type: dataGridViewCell, checkBox, linkLabel, groupBox, listViewItem. I could shorten them to something like "cell" instead, but the camelCase type name is the mechanical, predictable choice, and it matches across every handler. The rename is purely local. Parameters, method signatures and the interface contract stay as they are. The key strings are still built from baseName, Name(...) or .Name, and suffixes like ".Value", ".Text" and ".Font", so stored translations keep resolving. I also keep the existing comments and the rule that a value-typed cell returns null from LanguageItems.

There is no behavioural edge to worry about beyond making sure every occurrence in a method is renamed, otherwise the build fails. A test would check that the generated keys are unchanged, for example "base.Cell3.Value" for a text cell in column 3, and that a value-typed cell still yields null.